On the stock transfer request screen under Mono, the request total only updates when a line is added or removed. Editing an existing line, such as changing its quantity, leaves the total stale. The total should follow every line change, as it does on .NET.

The constructor subscribes CurrencyManager_ItemChanged to bsTransferRequestLine.CurrencyManager.ItemChanged. On Mono that event fires for added and removed lines only, so when a line's values change the handler never runs and the open request's total is not recalculated. The other IBT form works around this by forcing CurrencyManager.Refresh on ItemChanged list changes. Here I would rather subscribe directly to the BindingSource's ListChanged, which both runtimes raise for item changes too. That means switching the handler's argument to ListChangedEventArgs and reading NewIndex instead of Index.

The -1 check still skips whole-list resets. Under ListChanged a Reset probably reports NewIndex -1, but that is worth confirming. Closed requests keep their stored total, because the !Closed guard stays. A test should open a request, edit a line's quantity, and assert that the header total now equals the sum of the lines. It should also check that a Closed request's total is left alone.